The command editor has misleading member names. The menu item that sends the typed code is called "tools", and the key handler is still named after an unrelated "fctb" editor. Both should be renamed to say what they do, and the UI tests that drive them by name must follow.

The tests reach into the command editor by reflection, using the names of private members as strings. Send sets Box.Text and invokes "toolsToolStripMenuItem_Click". The Ctrl+K autocomplete test calls "fctb_KeyDown" with Box and a Control|K KeyEventArgs, then reads the "txtBoxAutoComplete" field. In the editor class, the menu field becomes sendToolStripMenuItem and the handler becomes TxtBox_KeyDown, which matches TxtBox_MouseUp and TxtBox_TextChanged. The old strings would then no longer resolve, so these tests would probably fail at lookup before they exercise any behaviour.

Strings are all the compiler can't follow here, so I update them by hand to "sendToolStripMenuItem_Click" and "TxtBox_KeyDown". The click handler name is an inference from the field rename, and I still need to confirm the method is actually named that way in the designer wiring. The "txtBoxAutoComplete" field keeps its name, so that lookup stays as it is. The tests should still pin down that sending works and that Ctrl+K fills the menu items.